Tapping a level button in the levels menu can fire the load-level request more than once. Any finger still resting on the button on later polls asks again. The menu should ask to load the level only once per button, however long the touch lasts.

Right now SCLoadLevel loops over Input.touches on every poll and calls Physics2D.OverlapPointAll on each touch position. Whenever one of the hit colliders belongs to this gameObject, it logs "level pressed" and raises EVTMenu with ActionType.ATLoadLevelAtLevelsPage. The early return only stops the current poll. A touch held over the button hits again on every following poll, so the event is raised again and again while the load is already starting. That probably means duplicate load requests for whatever listens for that event.

I'll add a boolean field, loading, to the component. The hit check will require !loading, and it will set loading to true before raising the event. That keeps the fix local, with no need to track touch phases or compare finger IDs. A Began-phase check would still fire once per new finger; the flag blocks all later raises. I'll leave the flag unreset, because the button should not ask twice once loading has begun. A test should hold a touch across several polls and check that only one EVTMenu is raised.